When the rows being posted contain more than ten distinct accounts, the code that groups amounts by account fails instead of producing a voucher. Any number of distinct accounts should be grouped and summed correctly, so that larger entries post without error.

Right now the method groups the rows in agxv by the account taken from bv.axad(19815). It uses two parallel fixed arrays of ten, sAccounts and dAmounts, and iLast points at the last filled slot. The duplicate scan runs j up to a hard-coded 10. When an account is not found, iLast is incremented and the new account is written at sAccounts[iLast]. So an eleventh distinct account writes at index 10 and throws IndexOutOfRangeException. Two sibling methods share the same pattern and the same overflow, and I'll fix them the same way.

I want to keep the arrays and let them grow. When iLast reaches the length, I double both arrays together so they stay the same size. The scan then uses sAccounts.Length instead of 10. Slots after a resize are null, and the null-slot reasoning in the comment still holds. I'm not switching to a dictionary, because the code after this probably walks the arrays by index up to iLast, and that needs checking. A test should post eleven and also twenty-one distinct accounts, and check that repeated accounts still sum into one slot.